Searching subgroups by name currently returns matches from every company, because the search has no company scope. It should return only the subgroups of the company making the request, so that users never see or pick another company's subgroups.

Today BuscarSubGrupo takes only a name. It wraps the name in % wildcards and runs a raw SQL query, SELECT DISTINCT * FROM SUBGRUPO with sgp_nome ilike {0}. Nothing limits the results to a company, so any tenant's subgroups can come back. The subgroup row itself apparently has no company column; the company is recorded on its group. So a simple emp_id equality like the one I'm adding to the Historico and CondicaoPagamento searches won't work here. Instead I restrict gru_id to the groups whose emp_id matches the company code. That code goes in as parameter {1}, right after the name, so the parameter order has to match the placeholders.

The interface signature in MelbeTro.Domain.Interfaces.Application changes to take codigoEmpresa first, and its summary says the company is taken from the group. Every caller, probably the controllers, still needs a look so it passes the requesting company. A test should cover two companies that each have a subgroup with a matching name, and show that only the caller's company's subgroup comes back. It should also show that a subgroup whose group belongs to another company is left out.